Code across the solution refers to the language enum under several incompatible spellings: lowercase codes like `pl` and `en`, uppercase `PL`/`EN`, full names like `Polish` or `English`, and even `VN` next to `VI` and `Netherlandic` next to `Dutch`. These cannot all name real members of one enum, so the references do not agree and the build is unreliable. Every place that picks or compares a language should use a single, locale-style set of names (language plus region). Detecting a user's language from a cookie or the Accept-Language header should behave exactly as it does today.

Right now this helper resolves the request language in two branches. When the cookie values are present, it checks them in a fixed order for the substrings "pl", "en", "es", "de", "fr", "vi" and "nl". It returns `LanguageCode.pl`, `LanguageCode.en` and so on, and falls back to `LanguageCode.en`. Otherwise it lowercases the first Accept-Language value and runs the same ordered substring checks. It also falls back to `en`, both when nothing matches and when the header is missing. The comment in the code states the ordering rule: pl wins over en when both appear.

The problem is not in the detection logic. It is the member names. Elsewhere, the same enum is used as `PL`, `Polish`, `VN`, `Netherlandic` and `Dutch` in different files. That is why we are settling on one scheme across the whole solution: `PL_PL`, `EN_US`, `DE_DE`, `ES_ES`, `FR_FR`, `VI_VN` and `NL_NL`. I prefer locale-style names over short codes because they carry the region explicitly. English maps to `EN_US` and Vietnamese to `VI_VN`, which removes the VI/VN ambiguity in one step. In this file, I only swap the returned members. The substring order, the lowercasing of the header and the English fallback all stay as they are, so the detected language is unchanged for any given input.

The same rename has to reach every other consumer of the enum. That includes the language chip view, the translation lookup switch, the translated-name switches in the seeders and the command handler, the condition name builder and the console culture service. The console service still falls back to `LanguageCode.Default`, so that member probably needs to remain in the enum. Its value relative to `EN_US` still needs a look. Anything that persists these values, such as stored settings or serialized payloads, also needs checking in case it depends on member names rather than numbers.

A test should pin down the unchanged mapping, now expressed with the new names:
- A cookie containing "pl" resolves to `PL_PL`, even if "en" is also present.
- An Accept-Language of "en-US" resolves to `EN_US`.
- A header such as "nl-NL" resolves to `NL_NL`.
- An unrecognised value resolves to `EN_US`.
- A missing header resolves to `EN_US`.